The component factory in the Excel common util layer no longer builds against the current compdef model. It still relies on an XML-oriented helper for every component it creates, refers to the table base type by an outdated name, and wraps action sets with worksheet method values that no longer exist. Designers therefore cannot create buttons, cells, tables, tree tables, workbooks or worksheets at all. The factory should create each component directly, with the same positions, IDs, styles and defaults as before, and should keep wrapping action sets with an up-sync first and a down-sync last.

Today every Create method in this factory hands the work to XmlComponentUtils. That covers action sets, boolean and style expressions, the cell components, tables, columns, tree tables, workbooks and worksheets. The factory then adds ComponentID and StyleName, or runs InitializeTableComponent for tables. Even ID generation goes through XmlComponentUtils.CreateComponentId. The compdef types now follow a different pattern. Their base constructor takes a CompDefInit state and runs Normalize unless the state is CompDefInit.Empty, so sub-components exist before SetDefaults. The helper layer probably no longer matches that model, and the factory is where the mismatch breaks the build.

I could rebuild XmlComponentUtils so it fits the new constructors, since the factory already has that shape. But that would leave two layers doing the same job. The types already know how to build their own defaults. So I construct each component directly with CompDefInit.New. Expressions use their value constructors, new BooleanExpression(defaultValue) and new StyleExpression(style), and IDs come from ComponentIdGenerator.CreateId(prefix). Adding a using for the compdef namespace brings CompDefInit, CellReference and ComponentIdGenerator into scope. Then XmlComponentUtils is no longer referenced, and its alias can go.

Components anchored to a cell need a Position. That logic used to sit inside the helper, so I add a small private CreatePosition(Range). It builds a CellReference, sets Row from origin.Row as a string, and sets Column to the column letters from ExcelRange.ColumnString. Button, the cell input, label, list-of-values and output text types, Table and ReadOnlyTreeTable all set Position through an object initializer. The initializer runs after the constructor, so Normalize and SetDefaults run before Position is set. I need to confirm that no SetDefaults override reads Position. If one did, it would see null. For a multi-cell range, Row and Column give the top-left cell, and that fits the meaning of origin.

The TableComponent alias now has to point at BaseTableDef. InitializeTableComponent receives both a Table and a ReadOnlyTreeTable, so it needs their common base. That name is probably BaseTableDef now, and I should check that every member InitializeTableComponent touches exists on it. In the action-set wrapper, WorksheetMethodType has no BEGIN or END values any more. The first action becomes UpSync and the last becomes DownSync. That keeps the old meaning: the worksheet's changes go up first and the sheet is refreshed last. I keep short comments so a reader who knows the old names can still follow. The array still has originalActionsLen + 2 slots, and the originals still sit between the two sync actions.

Some neighbouring files need matching renames so the whole project compiles. The compdef base uses CompDefInit.Empty where it used None. The expression validator checks ControlBindingType.Attribute and List instead of ATTR and LIST. The workbook integration, event and mode enums keep their older names as aliases, so existing callers still resolve. None of that touches the factory, but nothing builds until all of it lands together.

A test should create a Button at a known cell, such as row 3, column C. It should assert that Position holds "3" and "C" and that ComponentID carries the Button prefix. A second case with a column past Z should confirm the letters roll over to two characters. The cell factories should assert their StyleName values, _ADFDI_InputTextStyle, _ADFDI_LabelStyle and _ADFDI_OutputTextStyle. CreateInputText should return ReadOnly set to false. Wrapping four actions should give six, with UpSync at index 0, DownSync at index 5, and the originals unchanged in between.